Several local variables in the hub UI code have names with a "2" suffix, such as size2. These names say nothing about what the value holds. Each should get a descriptive name so the drawing code reads clearly, and the behaviour must not change.

In this schematic row, size2 holds the display string for the file size. That is whole kilobytes rounded down, or bytes below 1024. It is built into the second line passed to Lines, next to the last-write time. The suffix is unclear and tells the reader nothing. The same pattern appears across the other hub files: x2 for an icon rectangle, inst2 for a draw scale, art2 for an NPC texture asset, oldClip2 for a saved clip rectangle, width2 for a button width and id2 for an invite button id. I'm renaming each one after its role: sizeText, iconBox, drawScale, npcArt, oldClipArea, buttonWidth, inviteId.

This is a pure rename. Every use inside each scope has to be updated together, so that no stale reference is left behind. I also need to make sure no new name shadows an existing local. The main one to check is sizeText in the blocks-size label, which sits in a separate method. No behaviour test is needed. A build that passes, with the output left the same, is the check.